The code that builds the menu screens repeats the same setup in several places. The fade-in/fade-out setup for a screen's panel is copied into the fader widgets. The weapons and ammo screens keep their own copies of the slide-in sub-panel builder and the navigation-item wiring.

These copies have already drifted apart. The weapons copy hard-codes its own timing, and it replaces the screen's list of sliding sub-panels instead of adding to it. Each of these behaviours should have a single shared definition, so that every screen fades, slides and navigates the same way and a fix only has to be made once.

Today `NewScreen` in `MenuScreens` sets up fading inline. It zeroes the `UIPanel` alpha, disables the `TweenAlpha`, and points the `AlphaBlendNGUICanvasOpenCloseFX` at the panel through its "canvasGroup" field with `FadeTime` for both fade times. The fader builder in another file does the same steps on a `UIWidget` with an `AlphaBlendNGUIOpenCloseFX`, whose field is "rootObject". The weapons/ammo file has its own `SubPanel`, which uses 0.25f and a fixed -800 drop. It overwrites "subAnimationPanelsTR" with a one-element array. That file also has an `Items` helper that repeats how `Item` appends to the navigation's "items" list. `SubPanel` and `Item` in `MenuScreens` are private, which is probably why the copies exist.

I'll pull the fade steps into one internal helper, so `NewScreen` and the fader builder both call it. The two effect types and target types differ, so I type the target as `UIRect`, the common base of `UIPanel` and `UIWidget`, and the effect as a plain `Component`. The caller passes in the name of the field that holds the faded object. A generic method or two overloads would also work, but the field name is the only real difference, and `Inspector.Set` already works by name. I'll also move the list-append part of `Item` into a small internal helper that takes any number of parts. `Item` will call it, and so will the ammo screen for its packs, which are built elsewhere and carry their own navigation items.

`SubPanel` and `Item` become internal so the other file can call them. The weapons file then loses its own `SubPanel` and `Items`. It passes the -800 closed position explicitly, and it builds its plain buttons through `Item<UINavItemButtonNGUI>` with a null label key. I still need to look at the condition in `Item` that guards the `Label` call, to be sure a null key really skips the label. I also need to compare what `Item` builds with the `Placeholders.NewUIPart` call it replaces. The timing moves from 0.25f to `FadeTime`, so I should confirm those values agree or that the change is wanted.

One edge case follows from the shared `SubPanel` appending rather than overwriting. If "subAnimationPanelsTR" has not been set yet, `Inspector.Get` probably returns null and `Append` would fail. I'll fall back to an empty array in that case. `NewScreen` sets it to an empty array, but I shouldn't rely on every caller going through it. The navigation helper calls `GetComponent<EG_NavigationItem>()` on each part, so a part without one would add a null entry. The ammo packs are built with `UINavItemButtonNGUI`, so they qualify. The fade helper assumes a `TweenAlpha` is on the same object as the target. That holds today because each effect is added on that object, presumably bringing the tween with it.

A test should build a screen and a fader and check each one. The alpha should be 0, the `TweenAlpha` disabled, and the named field should point at the target, with both fade times equal to `FadeTime`. Calling `SubPanel` twice on one screen should leave both transforms in "subAnimationPanelsTR", in order. A test should also check that the weapons panel closes to (0, -800, 0).

For navigation, the test should build the ammo screen and check that the packs appear in the navigation list in the order passed. The weapon buttons should be wrapped as `UINavItemButtonNGUI` with no label child.